In the QC item batch-modify page, the list of checkable fields and the define object are shared across every page instance. When a second instance is created, it overwrites the state of pages already open. Each page should keep its own field list and define, so concurrent users do not affect one another.

Right now `ModifyFileds` and `define` on `QcItemBatchModify` are static. The constructor still allocates a fresh dictionary and fills it with entries like "fullname" → "质检项目名称". Because the storage is shared, the most recently constructed page replaces the dictionary for every live instance. The same goes for `define` wherever it gets assigned. Two requests handled at once can interleave, and then one page may read a half-built dictionary or another request's define. The existing comment already admits the newest instance wins.

I could make the constructor populate only once behind a static-init guard. That would still leave `define` shared, and it would keep global mutable state in a web page for no gain. Making both members instance members is simpler and fits how the constructor already works. Any static methods that touch these members would stop compiling, so I need to check the rest of the class. A test should create two instances, mutate one instance's fields or define, and check that the other stays unchanged.